The ribbon code uses several names for the same few ideas. Icon sizes appear as DefaultIconSize, DefaultIconSizes, Default and Small. Icons are set through both SetIcon and SetSizedIcon. Per-item data is reached as UserData, ItemData or CommandValue, and the wrapped control as CoreItem. Since the ribbon item API now exposes one consistent set of members, this file no longer lines up with it. It needs to use the current names for the small icon size, icon setting, and resolved item parameter, so it builds cleanly and behaves the same as before alongside the rest of the ribbon tabs.

In this file, three places refer to the old ribbon API. The Formulas tab builder puts icons on the CalculateNow and CalculateSheet buttons with IconSet.SetSizedIcon and RibbonIconItem.DefaultIconSize. A custom draw routine offsets item text by DefaultIconSize, which the comment says is meant to line the text up with icon rows even when no icon is drawn. The table-style state update marks a gallery item Selected when its CommandValue string equals the active table's TableStyleName. The other ribbon files are moving to RibbonIconItem.SmallIconSize, a single SetIcon, TagData and NativeItem, so the old names here will probably stop compiling once they go away.

I'm replacing each old name with its current equivalent and not adding wrappers or aliases. Aliases would keep the mixed vocabulary alive, which is the problem being fixed. For the text offset I keep the one-icon-width indent and only take the width from SmallIconSize. This assumes SmallIconSize has the same value DefaultIconSize had, which I should confirm, because the text alignment depends on it. For the gallery check I switch CommandValue to ResolvedParameter. I still need to check that ResolvedParameter returns what CommandValue did, presumably the style name, and that it is never null here. Otherwise the ToString call would throw for an item that has no parameter set.

Other ribbon files need the same renames, and any remaining uses of the old members elsewhere in the project should be searched for. A test should cover three things: the selected table-style gallery item still matches the active table's style, the calculate buttons still get the CalculationOptions and CalculateSheet icons at small size, and the owner-drawn text still starts one small-icon width in.